The multiplayer match scene is missing parts of the real game. Its HUD does not show both bases' health or the map switch, the opponent's persons do not appear on the minimap, and a lost match does not show the defeat panel. The cooperative setup already builds its own HUD in a similar way. Also, the cooperative logging handlers pile up on the game's static events from match to match, so lines print more than once and the ally follow-up runs repeatedly. Both modes should get their proper HUD, and each cooperative handler should fire exactly once per event.

Today the cooperative setup replaces the HUD itself. It walks every `GamePanelControl` under the holder and reads its `hudPanel`. It skips the panel if there is none or if it is already a `CooperativeHUDPanelControl`. Otherwise it adds the cooperative HUD on the same game object and copies every instance field declared on `HUDPanelControl` and its bases that live in the game's assembly. Then it destroys the old component, sets `altar` from the cooperative manager, fills the new HUD to depth 2, and points the game panel at it. The multiplayer scene now needs the same swap, only with `MultiplayerHUDPanelControl` and the multiplayer manager's altar, so that the health bar of its own base stays in step.

Rather than copy the loop a second time, I move it into the shared scene helpers that this setup already imports statically. The helper takes the filler, the holder, the HUD type and the altar. The cooperative call becomes one line, and the multiplayer scene calls it with its own type. The copy still walks from `typeof(HUDPanelControl)` up, so it moves only the fields the two HUDs share. Their own fields come from `altar` and the filler, as before. With the loop gone, `System.Reflection` is no longer needed in this file.

The skip test changes from an `is` check to an exact `GetType() == type`. That only matters if some HUD already on the panel is a subclass of the wanted type, which I doubt; I still need to check that nothing derives from either HUD. The new component is created through `AddComponent(type)` and cast to `HUDPanelControl`, so a wrong type passed in fails loudly at that cast rather than quietly.

The logging in `Log()` is the other problem. Every handler is a lambda added with `+=` to static events on `RequestManager` and `EnemyManager`. Those events outlive a scene, so each match adds one more copy, and a lambda cannot be removed later. The printing is noisy, but the ally handler is worse: it starts an `AllyAppeared` coroutine on `CooperativeModeManager.Instance`, and it would start one per stale subscription. I turn each handler into a named static method and do a `-=` before each `+=`. Removing a handler that is not subscribed does nothing, so the first match behaves the same and later matches keep exactly one subscription.

The named methods need the delegates' parameter types spelled out: `InProtoSpawnAllyHero`, `InProtoSpawnEnemy` and `InProtoChatActivity` from `ProtoSerializableClasses`, `Enemy` for kills, `bool` for the server change, and `int` for the base and the destroyed enemy. I inferred these from how the lambdas used their arguments; the compiler will confirm them against the event declarations. The comment about the ally being told a frame later moves onto `AllySpawned`.

Alongside this, the multiplayer scene has to wire the end panel so that a loss shows `DefeateMulitplayerGamePanelControl`. That means making the level's result-panel builder public and taking the lose panel's type as a parameter. It also needs to add the opponent's minimap markers. The multiplayer test should pin down the visible behaviour. After an enemy hits the base for half its health, `myAltarHeroesHealthPrg` should read below 1 and equal health over max health. After the base dies, the loser should see `losePanel` and `cancelBtn` and no `rankLbl`. For the cooperative side, a check that a second match prints each log line once would cover the subscription fix.